When the followed object moves fast, the camera zooms out too far. Its speed-based zoom ignores the MinScale setting, so with the defaults the scale falls from 0.5 at rest to 0.1875. The zoom-out should respect MinScale, bottoming out at 0.25 with the defaults.

Right now the camera's update takes the focus object's linear speed and caps it at ScaleDistanceFactor. It divides that by 1600, subtracts the result from 1 and multiplies by BaseScale. With the defaults the factor drops to 1 - 1000/1600, so the scale goes down to 0.1875. MinScale is never consulted, even though it exists to stop exactly this. The target scale then feeds scaleDiff and the per-second change limit, so an unbounded target just means a steady, limited slide toward a zoom level that is too small.

I'll clamp the speed factor with Math.Max against MinScale before multiplying by BaseScale. That makes MinScale a floor on the factor and not on the final scale, which matches the intended 0.5 * 0.5 = 0.25 with the defaults. Clamping after the multiply would be the other option, but it would give a different floor. A test should drive the focus object past the speed cap and check that the scale settles at 0.25, not below it.